The TipoAnagraficaClienteFornitoreLeads enum is referred to by inconsistent member names across the CRM wizards. The same values are called NonSpecificato, None, nd and Nothing in different files, and Leads versus Lead. The names are being unified: Nessuno for the unspecified value, Lead, Cliente, Fornitore and ClientiFornitori. This wizard still uses the old names and has to follow, so it builds and behaves exactly as before.

Right now this wizard uses the old enum names in three places. The first is ReadFromTemplate, where a template saved without a type defaults to Attivita. The second is the CodiceUnivoco switch, which uses Leads to build the "L" prefix. The third is the stored-procedure parameter, where Attivita is sent as the unspecified value. The enum members are being renamed to one vocabulary: Nessuno for the unspecified case and Lead, Cliente, Fornitore and ClientiFornitori for the others. The other wizards are moving to these names too, so the old names here would no longer compile.

I only swap the names: NonSpecificato becomes Nessuno, and Leads becomes Lead. The logic does not change. Attivita is still the fallback in ReadFromTemplate, still maps to Nessuno on the TipoAnagrafica parameter, and every other type still passes through as it is. I could keep the old names as aliases in the enum, but that would keep the inconsistency the rename exists to remove. The comment above the parameter still says NonSpecificato, so I'll update it to Nessuno.

The main risk is the underlying integer values. Persisted templates and the procedure's int parameter depend on them, so the renamed members have to keep their numbers. I still need to check that in the enum definition. A test should load a template that has no type and assert it becomes Attivita. It should also assert that Attivita reaches the procedure as the Nessuno value, and that a Lead with an id and no code gets "L" plus the id.